The shared navigation test double only records which screens open. It cannot play out a modal screen before the navigate call returns, so tests needing that write their own navigation fake. Its removal count also carries over between tests. Tests should script modals on the shared double and see a fresh count each time.

Today NavigationRecorder appends each NavigateTo call to Opened and counts Remove calls in Removed, which has a private setter. Because the recorder is shared through CoreServices and the reset only clears Opened, Removed keeps growing across tests. That is why tests take a snapshot of it first and assert on a difference. The store delivery request test goes further. It builds its own INavigationService whose NavigateTo drives SearchGeoAddressViewModel, so it can stand in for a modal window, and it counts removals itself.

I give the recorder a settable callback that NavigateTo calls after recording. The callback receives the type and parameters, and a test can use it to play out the modal screen synchronously. The parameterless overload forwards to the one with parameters, so the callback fires for both. I make Removed publicly settable so the reset can zero it and clear the callback. That lets the tests drop their snapshots and assert absolute counts: 1 after a status change, 0 on an error, and 2 in the delivery flow, one for the address search and one for the request. The assignment test that passes in a confirmation popup probably moves to the shared double as well.